The comment explaining how Q is computed writes the quadratic formula with generic A, B and C. In this routine A and B also name the two sliding planes, so the comment is easy to misread. Some comment lines also run longer than the others. The comments should use the real coefficient names and wrap consistently, with no change in behaviour.

The code takes Q as the larger root of qa·Q² + qb·Q + qc = 0. It computes this as Math.Sqrt(qb*qb/4/qa/qa − qc/qa) − qb/2/qa, where qa, qb and qc are built from the plane A and plane B terms (mA, eA, tA, uA, sB, pB, cB, nB). The comment above it states the root as −B/2A + √(B²/4A² − C/A). In this routine "A" and "B" already name plane A and plane B, so a reader could take B/2A as a plane quantity. I am rewriting the formula in terms of qb, qa and qc so it matches the expression underneath term for term. That also makes the line longer, so I am rewrapping the line after it. The explanation of what Q means and the note about NaN or infinity stay as they are.

Separately, the comment on parsing the JJM text ("thickness,c,f" into JJM[0], JJM[1] and JJM[2]) runs over the width the other comments keep, so I am rewrapping it without changing its wording. None of this touches executable code, so no test result can change. The check is that the build still succeeds and that the rewritten formula reads identically to the Math.Sqrt line.